After auto-tubing, the pipe leaving a single series 3 flow selector is left unsized: it has no gas diameter. It should get a gas diameter from the flow-selector sizing data so the layout reports a usable pipe size downstream of the flow selector.

Clicking _autoTubeRibbonButton creates two flow selectors, each with one Tube going in and one going out. The test checks only that the out item is a Tube. It does not check that the tube has a size. In practice, BasePipes.Gaz on that outgoing tube stays unset, probably because the sizing pass handles trunk and branch tubes but never looks up the FromFS rows for a pipe that starts at a flow selector. I want the sizing code to pick the diameter for a tube whose upstream item is a series 3 flow selector from those FromFS rows. That needs a look in the sizing routine and in how the rows are keyed.

The test should check that each flow selector's single out tube has BasePipes.Gaz greater than 0, not just that it is a Tube. It should keep the existing checks for the in tube and for SeriesKey 3. I will not assert an exact diameter, because the value depends on the connected load. A check for any positive size catches the real failure, a tube left at zero, without being brittle.